Under Mono, confirming the cutlist rating dialog with OK comes back to the caller as Abort, so the rating is dropped as if the window had been closed by its title bar. OK should report OK on Mono as it does on Windows. Closing by title bar or Alt+F4 should still report Abort, and Cancel should stay distinct from both.

Today frmCutlistRating_FormClosing turns every close with CloseReason.UserClosing into DialogResult.Abort. That lets the caller tell a title-bar or Alt+F4 close apart from the Cancel button. The comment assumes the buttons close the dialog without raising FormClosing. Under Mono that assumption fails: setting DialogResult on a modal dialog raises FormClosing with UserClosing too. So the OK result is overwritten with Abort before the caller sees it.

The smallest fix that keeps the Abort distinction is to leave DialogResult alone when it is already OK. I will add that check to the condition. With it, title-bar closes, which probably still carry DialogResult None, become Abort on both runtimes. I still need to check what Cancel does under Mono, since this check only protects OK. I will update the comment to describe the Mono behaviour. A test should run the dialog modally, press OK and assert OK. It should also close the dialog via the title bar and assert Abort.